The graph data enumerators use throwaway local names such as tmp, ts1 and ts2 for values that mean specific things. These are the count of new readings, a point's plotted time, and the end of the time axis. Anyone reading or changing the enumeration has to work out what each one holds. Give them descriptive names so the code reads clearly and matches the sibling enumerators. Behaviour must not change.

In this enumerator, tmp holds count minus dataSource.oldIndex, capped at count. pos is then set to count - tmp - 1. So tmp is the number of new entries since the last pass, and the sibling trend enumerator's count_detla will become countDelta. I'll use the same name here. Below that, ts1 is startTime plus the normalized offset computed from data.Time, and ts2 is startTime plus Graph.Duration. ts1 is clamped to ts2 when it goes past it, and the result is passed to GraphPoint. These become time and endTime, which match what the #region comment already says.

This is a rename only. I won't restructure the clamp or the pos arithmetic, and I won't try to share code with the other enumerators, because that would risk changing behaviour in code that also mutates oldIndex. The other enumerators get the same treatment. One has t1/t2/t3, which become startTime and elapsed, with t2 folded into monitor.Time. The other has a misspelled count_detla. While I'm there, the SensorLoggingEventArgs.Index doc comment needs fixing to describe the log buffer it identifies. No tests should need to change. The existing enumeration behaviour should still pass unchanged: positions when oldIndex is ahead of or behind count, and the clamp when a normalized time would exceed the graph's end time.